The quote service has two lock-handling bugs. In the paged lookup, the code drops the read lock to take the write lock and never takes the read lock back. The rest of the lambda then runs without the read lock it expects. In the parity-strike setup, a non-numeric strike makes decimal.Parse throw, and _QryPrtByRefLock's writer lock is never released, so every later caller blocks forever. Both paths should leave the locks in a consistent state.

Inside UseReadLock, the lookup calls ExitReadLock before EnterWriteLock, because ReaderWriterLockSlim won't upgrade a read lock. After ExitWriteLock it just continues, with no lock held, for the rest of the lambda. The comment says UseReadLock's finally only exits the read lock when IsReadLockHeld is still true, so this doesn't throw. The cost is that later reads in the lambda run unprotected. I'll call EnterReadLock right after ExitWriteLock so the lambda ends with the same lock it started with, and the finally's guarded exit then balances it normally. I'll update the comment to match. One edge case: if ExitWriteLock throws, as the existing comment says it can, the read lock isn't re-entered, and the guard in the finally still handles that. A full upgradeable-lock rewrite would touch more code than needed.

In the strike loop, AcquireWriterLock(Timeout.Infinite) is followed by a plain ReleaseWriterLock at the end. Any exception from decimal.Parse skips the release, and because the timeout is infinite, every later request hangs. I'll wrap the body in try/finally with the release in the finally, and fix the comment. The subscription still happens after the release, so the callback deadlock avoidance stays the same. Tests should feed a non-numeric strike and then check that a second call gets the writer lock. For the paged path, a test should check that IsReadLockHeld is true again after the write section.